In the routine that searches a set of curves for one whose endpoints connect two given curves, `curve1` and `curve2`, the locals holding the candidate's start and end points are named as if they belonged to `curve1`. The endpoint test therefore reads like `curve1` being compared with itself, which is misleading. I want those names to clearly refer to the candidate `curve` so the matching logic can be read and reviewed correctly. The routine's behaviour must not change.

Inside the loop, each candidate `curve` that is not skipped has its `StartPoint` and `EndPoint` copied into two locals. The code then tests, with a `Tolerance` built from `tolerence`, whether those points coincide with particular endpoints of `curve1` and `curve2`. If any of four paired conditions holds, it returns that candidate. The locals are currently called `curve1StartPoint` and `curve1EndPoint`, but they hold the candidate's points, not `curve1`'s. A reader sees expressions like `curve1StartPoint.IsEqualTo(curve1.StartPoint, ...)` and reasonably thinks `curve1` is being compared with itself. That makes the connection check hard to review.

The fix is a rename to `curveStartPoint` and `curveEndPoint`, which ties the locals to the loop variable `curve`. I considered dropping the locals and reading `curve.StartPoint` and `curve.EndPoint` directly in each comparison. Keeping the locals reads the properties once and keeps the long condition shorter. Every use sits inside this one `if`, so I update the two declarations and all eight uses, and nothing else. Each clause keeps the same pairing of candidate endpoint to `curve1` or `curve2` endpoint, and the same tolerance construction. The result is identical.

With clearer names, the four clauses are easier to compare. The second and fourth clauses both test the candidate's end against `curve1.StartPoint`, and the combinations are not symmetric. That probably deserves its own look, separate from this change. No behavioural test is needed for a rename. Existing coverage of this lookup should pass unchanged, and the build confirms no stale reference to the old names remains.